When storing a check's results fails, recalc silently swallows the error and still reports success, so the user sees stale or partial results with no warning. Every check should instead show an error message and report failure when writing results back throws, just as it already does when the calculation itself throws.

Each check's recalc wraps its work in an outer try whose catch is empty, followed by return true. The file header already says a throwing calculation shows a message and returns false, but errors while storing results through setVar and the unit conversions fall into that empty outer catch and still yield true. One site even carries a comment admitting this. So a failure halfway through writing results leaves some values updated and others not, with the caller told everything succeeded.

I'm filling the four empty outer catches with a csiActionCommand.ShowMessage call followed by return false, rather than restructuring the inner and outer try blocks, because this matches the existing calculation-error path and keeps the change local. Each message should probably match its check's kind: "Errore interno SLE" for the two SLE checks, "Errore interno SLU" for the SLU check, and "Errore di calcolo" for the last. I also need to update the header comment and drop the stale inline note. A test should force setVar or a conversion to throw and then assert that recalc returns false and that a message is shown.